In the two places where unhandled-exception event handlers are invoked, the exception thrown by a handler is caught into a variable named `ex2`. That name sits beside `ex` and says nothing about which error is which. The variable should get a name that makes clear it is the handler's failure, with no change in behavior.

There are two catch blocks: one around `GlobalUnhandledExceptionEvent?.Invoke(args)` and one around `UnhandledExceptionEvent?.Invoke(this, args)`. Each catches whatever the handler throws as `ex2`. If `args.Handled` is set, it rethrows. Otherwise it throws `new AggregateException(ex, ex2)`. The global path also logs `ex2` through `LogExceptionWithoutResultWait` first. With `ex` and `ex2` side by side, a reader has to work out which one is the original error and which one came from the handler, even though the nearby comments talk about the "handler's exception". I'm renaming `ex2` to `handlerException` in both blocks so the name matches the comments and the AggregateException arguments read as original error plus handler error.

This is a pure rename of a local variable. The bare `throw;` rethrow, the argument order passed to AggregateException, and the logging call all stay as they are. I'll keep both sites consistent and leave `ex` alone, because it probably has wider scope in these methods. No new tests are needed. Existing tests on the aggregate-versus-rethrow behavior should still pass unchanged.